In the recipe save handler, the local flag that holds the result of the expert save dialog has an unclear name that says nothing about what it means. Renaming it to state that the recipe is valid would make the save logic easier to read and maintain.

SaveRecipe_Click declares a boolean, validToSsBuSk, set to false. It takes expertSaveWindow.ValidRecipe when ShowDialog returns true. It then gates the rest of the save path: reading RecipeDescription into recipeName, and the while loop that bumps the number suffix while a file with that name already exists in expertRecipeFolder. What the name is meant to say is unclear. The value it holds is simply whether the dialog reported a valid recipe, so I name it validRecipe to match the property it mirrors.

This is a pure rename inside one method. The declaration, the assignment from the dialog, the if check and the loop condition all have to change together, or the build breaks. Behaviour stays the same. The flag still starts false, stays false if the dialog is cancelled, and the loop condition logic is untouched. The variable is local, so nothing else in the project refers to it. No new test is needed beyond confirming that the build succeeds and that saving works as before.